When a cable group has no non-module connection type or no reader selected, it keeps showing whatever cable lists it displayed before, so stale cables remain visible. In that case the lists should be cleared, and the no-cables information should reflect the empty state.

Right now the update in NonModuleConnectionCablesBase returns early when nonModuleConnectionType or readerMlfb is null. It does this before HideAllListsOfCableGroup runs, and the existing comment admits it: the group keeps whatever it showed before. So if a user clears the connection type or the reader, the cable lists from the earlier configuration stay visible. The no-cables information is also never refreshed for that state.

The fix is to hide all lists first and check for null afterwards. On the null path I call UpdateNoCablesInformation before returning, which matches the comment's promise that only the no-cables information gets updated when nothing is filled. I keep the early return rather than threading nulls into the preassembled-cable branches, because those branches need both values. GetUsePreassembledCableOption is computed before the check, as it is today, so it still has to tolerate this state.

A test should start with a group that shows lists and then set the connection type, and separately the reader, to null. It should check that every list is hidden and that the no-cables information was updated.